The parameter rule screen of the calculation rule wizard still relies on the old UI and CalcRule service namespaces and on a separate bill-of-quantities rule file type. Both are being retired, so the view model needs to rely only on the wizard's own models, tools and data service. In bill-of-quantities mode it must still build the component tree and flag the screen as bill mode.

Today the view model imports the wizard's UI and UI.ViewModels namespaces and the CalcRule service models. In bill-of-quantities mode it fills QdTreeData by calling InitTree with FileExtensionType.QdGuiZe and sets IsQd. The comment there says DeTreeData and ParamRuleList stay unfilled on that branch. The tree now comes from a partial InitTree that ignores its argument and asks ParameterRuleDataService.GetComponentTreeDatas(true) for the component tree with marked nodes. InitParamRule already passes FileExtensionType.CalculateRule for the quota tree. I pass the same value in the bill branch so the view model no longer depends on the bill-only file type, which probably belongs to the old file-based rule setup. I am not adding a bill-specific loading path because nothing in the data service distinguishes one. Since the argument is ignored, the bill and quota trees come out as the same component tree. Whether bill mode needs different marking still needs a look.

Other changes: I drop the three obsolete usings. I still need to check that nothing else in this file references types from those namespaces, such as dialogs, old view models or CalcRule service models. A test should pin down that bill mode fills QdTreeData from the data service, sets IsQd to true, and leaves DeTreeData and ParamRuleList alone.